The server startup code that brings up legacy remoting and the WCF host is hard to follow because its locals have names like ex, ex2, ex3, ex4, text, text2, uri2 and serviceMetadataBehavior2. In the part that decides what to throw for each server type, it is easy to mix up which failure came from which transport. I want these locals to have names that say what they hold, so that a reader can check the BOTH, WCFONLY and LEGACYONLY outcomes at a glance. Startup behaviour, logging and the exceptions raised must stay exactly as they are.

The start routine first checks that a handler is set, then runs two independent try blocks. The first calls StartLegacyRemoting when the server type is LEGACYONLY or BOTH. On failure it logs the message and keeps the exception in ex. The second calls StartWcfService. On failure it stores the exception in ex2. If that exception is an AddressAccessDeniedException, it also builds an extra hint in text from the current WindowsIdentity name (held in text2) and logs the message with that hint. After both blocks, the server type decides what happens. For BOTH, it throws ex2 only when both failed, and otherwise writes ex's message to Console.Error if the legacy part failed. For WCFONLY, it throws ex2. For LEGACYONLY, it throws ex.

The logic is sound but the names hide it. Reading "if (ex2 != null && ex != null) throw ex2" means scrolling back to recall that ex2 is the WCF failure. The catch variables ex3 and ex4 add two more names for the same idea. In StartWcfService the HTTP branch uses uri2 and serviceMetadataBehavior2. The trailing 2 suggests a second copy of something rather than saying that these are the HTTP base address and the HTTP metadata behaviour.

I am keeping this to renames and not touching control flow. One could fold the two failures into an AggregateException or move the per-type decisions into a helper, but that would change what callers see and how errors are reported. That is not what this is about. So the stored failures become legacyException and wcfException. Both catch clauses can use plain ex, because each catch variable is scoped to its own block and no longer clashes with the outer locals. The hint becomes accessDeniedHint, the identity name becomes userName, and in the HTTP branch uri2 and serviceMetadataBehavior2 become httpUri and httpMetadataBehavior. The encoded format strings and their arguments stay byte-for-byte the same. Only the names of the values passed into them change.

There are a few places to be careful. Inside the WCF catch, every reference to the caught exception has to move to the new ex consistently: the type test, the message passed to the logger, and the assignment to wcfException. If one were missed, the old name would no longer resolve and the compiler would catch it. The bigger risk is a swapped name in the final block: throwing legacyException where wcfException belongs would compile fine and quietly change behaviour. In StartWcfService I should check that no other local earlier in the method, such as one in the HTTPS branch, is already called httpUri or httpMetadataBehavior. That branch returns early, but a same-named local in an enclosing scope would still clash.

Nothing outside this file depends on local names, so no callers need changes. The same naming cleanup is happening elsewhere in the server, for example the port defaults now reference SALicSvr constants. That does not affect this method.

A test should pin down the outcome matrix so that a swapped name would show up. In BOTH mode with only the WCF start failing, nothing is thrown. With only the legacy start failing, nothing is thrown and the legacy message goes to Console.Error. With both failing, the WCF exception is the one thrown. In WCFONLY mode a WCF failure is thrown, and in LEGACYONLY mode a legacy failure is thrown. An AddressAccessDeniedException from the WCF side should still produce the logged message with the access-denied hint appended.